The encryption and decryption routines use a hardcoded placeholder string as their key, so every deployment shares it and it can't be changed without rebuilding. The key should come from the application's configuration under the name "SecurityKey" so each environment can set its own.

Both the encrypt and decrypt paths already create a System.Configuration.AppSettingsReader, but then ignore it and assign a literal placeholder to key before applying the space-to-plus replacement. The reader is the obvious tool here, so I'm reading "SecurityKey" through settingsReader.GetValue with typeof(String) and casting the result, rather than adding a new settings mechanism. Keeping the replacement of ' ' with '+' right after the lookup matters, because a base64-style key in config may have its plus signs turned into spaces, as the existing comment about the sync js notes.

Both methods need the same edit, or ciphertext produced by one won't round-trip through the other. The config file, probably elsewhere in the project, needs an appSettings entry named SecurityKey; if it's missing, GetValue probably throws, and that deserves a look. A test should confirm that encrypting then decrypting returns the original text with a configured key, including a key that contains '+'.